This BatchHub job-count query still uses find-specification enum values from the older SDK: `FindRange.Never` and `FindFieldType.Guid`. Those names are out of step with the updated FindRange and FindFieldType vocabulary. Along with the other query definitions, it should be brought onto the current names so the solution builds and the query behaves as intended.

The spec currently sets `spec.Range` to `FindRange.Never`, and the "JobsCount" field at index 0 uses `FindFieldType.Guid`. The query SDK's enums have been renamed and consolidated. Across the query definitions, every range value (Never, Latest, Database, SubLogic, AllObjectsWithoutFolders) becomes `FindRange.Global`, and `FindFieldType.Guid` moves to `FindFieldType.Id`. A sibling BatchHub query makes exactly the same pair of changes for its JobObjectId field. So I follow that mapping instead of guessing some other range.

The rest of this spec stays as it is: IsDistinct false, empty ObjTypeName, IsExactType true, no authorization check, and the field name and ItemType. A field named "JobsCount" being typed as an id is a bit odd, but the old value was also an identifier type, so I keep the meaning the same. Other files need the same renames, and some still need a look. A test should build the spec and confirm the count still comes back through field 0 with a global range.